Building a syntax tree for a type that has a property or field of its own type, or that sits in a cycle of types referring to each other, never terminates: it recurses until the stack overflows. Such types should build a finite tree instead, without crashing.

The type-based BuildSyntaxTree unwraps an element type when there is one. It then collects writable properties and non-literal fields and, for each member that needs a child node, calls itself with that member's type. Nothing stops it from descending into a type that is already being expanded higher up the same path. A self-referencing property, or types A and B that point at each other, therefore recurse without end. I track the types currently being expanded in a HashSet on the TreeBuilder. If the type is already in the set I return early, leaving that child node without members. Otherwise I add it and remove it once its members are built.

Removing the type afterwards matters. A global visited set would wrongly skip a type that appears in two sibling branches, and only ancestors on the current path should be excluded. The set is an instance field, so one builder must not run builds at the same time. If a child build throws, the type stays in the set. A test should cover a self-referencing class, a two-type cycle, and a type used by two sibling properties that must still be expanded in both.